The request handler's hostname restriction for fully qualified endpoints is too loose. It only checks that the endpoint begins with ApiHost, case-insensitively, so an ApiHost without a trailing slash also accepts longer host names that start with it. Only endpoints on the configured API scheme, host and port should pass. Two more problems: cancelling a request shows up as an internal server error instead of a cancellation, and the response status code is not always recorded before the response is handled. Callers should see real cancellations and real status codes.

Today the endpoint check rejects protocol-relative URLs, then decides whether the endpoint is fully qualified (http or https). For such endpoints it only requires a case-insensitive StartsWith on ApiHost. The existing comment already admits the gap: with no trailing slash on the host value, a longer host name beginning with the same text passes. I want to keep the prefix requirement, since it still ties the path to ApiHost. On top of it I want to parse both strings as absolute URIs and compare their SchemeAndServer components, ignoring case. I'll do this in a small private helper so the condition in the caller stays readable. If either string fails to parse, the helper returns false and the existing "Requests to specified hostname are not allowed" exception is thrown. I'll also rewrite the comment to state the new rule. Tests should show that the same host with a longer name is rejected, that a different port is rejected, that a valid path on ApiHost passes, and that case differences are still accepted.

Cancellation is the second issue. The generic catch (Exception ex) sets status to InternalServerError, so an OperationCanceledException raised by SendAsync with the cancellation token probably ends up reported as a 500. A catch that rethrows OperationCanceledException, placed before the generic catch, lets callers see a real cancellation. A test should cancel the token and expect that exception, not an error result.

Third, status is assigned from httpResponse.StatusCode only after the early return of data. Any path that returns early or throws while parsing the body leaves status stale. Probably the outer catch then reports the wrong code. I'll assign status right after reading the content. The MethodNotAllowed check below still works the same way.